Several public identifiers in the app are misspelled, and the misspellings leak into every caller. On the main player view model the share-availability flag is spelled "Compatilhar" instead of "Compartilhar", and the connection-recovery flag is `RecuperandoConexo`. The Facebook service exposes `IniciarAutenticao` and `CompartilharASync`, and the init view model has `Quiting`. These names are hard to search for and look sloppy. They should be spelled correctly everywhere: interface, implementations, view models, Android views and tests, with no change in behaviour.

Right now `MainViewModel` exposes `AcaoCompatilharDisponivel`, backed by a field that is already spelled `_acaoCompartilharDisponivel`. `AtualizarAcoesDisponiveis` sets it false for Buffering and Parado and true for Tocando. The Android view reads it in two places. It sets the share button's alpha to 1 or 0.35, and a PropertyChanged branch matches on the property name through an expression lambda. The player state test asserts on the same name in tuple comparisons. `IFacebookService` has the same kind of typos, in `IniciarAutenticao` (both overloads) and `CompartilharASync`. The Droid implementation, the menu view model's login commands and the share click handler all depend on those names.

This is a pure rename, so every reference has to move together or the build breaks. The interface and the Droid implementation must be renamed together, and any other platform implementation of `IFacebookService` probably needs the same rename, which I still need to check. The PropertyChanged comparison uses an expression rather than a string literal, so it is updated with the rename. `RecuperandoConexo` and `Quiting` carry `[DataMember]`. Renaming them changes the serialized member name, so any persisted or bound state keyed on the old names would no longer match. I should look for string-based bindings or saved state that still use those names. I'm not adding compatibility aliases, because keeping the old spellings would defeat the point.

In the tests, the tuple assertions for Buffering, Tocando and Parado keep their exact expected values and only switch to `AcaoCompartilharDisponivel`. The tests should still pass unchanged, which confirms that availability behaviour across states is identical after the rename.